Row validation in the grid throws an exception when a data row's IsColor cell is empty, because that empty value is unboxed straight to bool. An empty IsColor cell should count as "not a color item" so validation carries on. The same fix is needed in the sibling validation routine.

Today the validation loop resets IsColor to false for each data row. Then, if the grid has an IsColor column, it casts Grid[i,"IsColor"] to bool. A cell nobody has touched holds null, and unboxing null throws, so one blank checkbox cell stops validation of every row. The existing comment even says every row must hold a bool there. I want to guard the cast with a null check, so an empty cell leaves IsColor at its reset value of false. I'm not using Convert.ToBoolean or a softer parse, because a non-null value that isn't a bool should still fail loudly. The plan is to change only the null case.

The other validation routine has the same pattern with NowGridInput and bIsColor, so I'll make the same change there. With IsColor false for a blank cell, that row skips the ColorCode-required check, which is the intended meaning. A test should show that a blank IsColor cell passes without throwing, a true cell with an empty ColorCode is still flagged, and a false cell behaves as before.